When HideEquipment is on and a tool has been copied onto the fox before a renderer scan, the tool stays invisible after the fox look is turned off or the villager goes back to human. The original tool should show again whenever the fox is removed.

The hide pass goes over each mesh or skinned renderer. It records the first time it sees each one in _hidden, keyed by instance ID and holding the renderer's current forceRenderingOff, so that Restore can put it back later. The problem is that AnimalCarryVisuals may already have hidden a source renderer when it copied it onto the fox. In that case the scan reads forceRenderingOff as true and stores true as the "original". On restore the tool is left forced off. WolfController records the same flag in its own hidden table and has the same bug.

Reordering the scan would not be enough, because copies can appear at any frame. The fix I prefer is to ask the carry visuals what the true original is. A new OriginalOff looks through the shown displays for a part whose Source is this renderer and returns that part's Hidden. For any other renderer it returns the current flag. Both recorders will call it. The tests should equip an axe with HideEquipment set, step until the axe is forced off, then disable the fox with F10 or Enabled, and assert that forceRenderingOff is false again.